The BRIVATRA HTML5 battery monitor identifies itself in two places by the numeric instance ID. One is the ID box of its settings panel. The other is the legend key the ElleZa context menu uses to find its graph lines. It should use its connection identifier in both. The settings panel also never shows the current logging choice or port, so users opening it see stale or default values. The panel should reflect the monitor's real connection ID, logging flag and port. The context menu actions (toggle visibility, change colour, and the third handler) should keep finding the right lines.

Right now the routine that fills usrBatteryMonitorSettingHTML5 writes ID.ToString() into txtID. It also writes the callback interval, the level and source checkboxes and the graph display index. It never touches chkEnableLogging or txtPort, so those controls keep whatever they held before and can disagree with IsLog and Port. The three ElleZa context menu handlers each build a key from menuItem.Tag plus this.ID.ToString(). The summary comment says the legend description, and so the dictLineGraph key, is the menu Tag plus the instance ID.

The wanted identity is ConnectionID, not the numeric ID. The lines are probably now registered under ConnectionID, so the Tag+ID lookup would miss and the menus would silently do nothing. Per the comment, the handlers look up dictLineGraph entries and legend items by this key. Every place that builds it has to agree, so I switch all three handlers and the comment together. Fixing only one would leave the other two looking up stale keys. I still need to check that the code that creates the lines and legend entries builds its description from ConnectionID too. If it still uses ID, this change would break the menus instead of fixing them.

For the panel, I assign ConnectionID straight to txtID.Text, since it is apparently already a string. I set chkEnableLogging.IsChecked from IsLog and txtPort.Text from Port, next to the interval. The existing comment says setting the ID fires TextChanged, which refreshes the URL text written just above. That behaviour stays, and I should confirm the refresh logic still works when the ID box holds a connection string rather than a number. I also need to check whether anything parses txtID back to an integer. It is worth confirming the TextChanged handler does not reset the port or logging fields after I write them.

A test should open the settings panel for a monitor with a known ConnectionID, IsLog and Port, and assert all three appear. It should then invoke each context menu handler with a line's Tag and check that the matching line is toggled, recoloured or found.